The configuration tool is full of bare numbers for device protocol commands, flash block addresses and the USB vendor and product IDs. Examples are 0xde sent at startup, 0x9800 and 0xB600–0xB800 as flash locations, and 0x239f/0x0003 when finding the HID device. The same values are repeated across several forms, so it is hard to see what each one means and easy to let copies drift apart. I want every protocol and address value to be referred to by a meaningful shared name, and the bytes on the wire must stay exactly the same.

Right now this form hard-codes its values. At startup it writes a single 0xde byte through USB.WriteHidData1 with a 150 ms timeout. The loaders set FB.FlashAddress to literal addresses: 0xB800 for the cfg block, 0x9800 for the ULD log, 0xB600 for the "general params" block and 0xB700 for the "global tags" block. Opening the device calls EnumerateHidDevices(0x239f, 0x0003). The other forms repeat the same kind of literals, such as response cases 222, 234, 235 and 236, command bytes 0xf3, 0xfe and 0xe5, and the erase loop that starts at 38912, which is the same number as 0x9800. Nothing connects these copies, so a reader cannot tell that they refer to the same thing.

I'll route every one of them through a single set of named constants. That covers the command codes, the flash locations (cfg, ULD, codec and SPDIF) and the vendor and device IDs, and this file and the sibling forms get the same treatment. Local consts per form would keep the duplication I'm trying to remove. An enum doesn't fit well either, because the values go straight into byte arrays and into switch labels over raw bytes and ints. So the constants have to be compile-time constants, or the case labels won't compile. The address constants also have to work as an int loop start and as a switch case on the grid's address value. Naming 0xde as the get-version command agrees with the response handler, which treats 222 as the version reply. The startup comment still says this write stops the data stream, and that comment needs a look, but the byte sent stays 0xde.

This is meant to change no behaviour at all. The thing to pin down is that each named constant equals the literal it replaces, byte for byte. A test should assert those values, for example that the ULD location is 0x9800/38912, that the codec and SPDIF locations are 0xB600 and 0xB700, and that the IDs are 0x239f and 0x0003. It should also check that a startup write or a block write still produces the same datagram.